The flare cooldown can only be set in whole seconds, so values like 2.5 seconds are impossible. We want fractional cooldowns, with the HUD flare button rearming exactly when the fractional cooldown has passed, so tuning is finer and the button matches the weapon.

Right now the HUD flare button adds Time.deltaTime to timer every frame. It compares timer against playerStats.flareFireRate cast to float. The cast is there because the stat probably holds whole seconds. I plan to make flareFireRate a float in the stats type. Once I do, the cast in both checks does nothing and only suggests the value is still an integer, so I drop it rather than keep it as misleading noise. The checks themselves stay as they are. The per-frame check still needs a strict > plus !isReady. The second check, done when playerStats is non-null, still uses >=.

Other places have to follow. Every other reader of flareFireRate, especially the code that actually fires flares, needs a look so it doesn't truncate the value. Serialized values on assets should still load correctly after the type change. A test should set a cooldown of 2.5. The button must not rearm at 2.4 seconds, must rearm just past 2.5, and the >= path must report ready at exactly 2.5.